When a player history message carries more than 65535 bytes, serialization writes a 16-bit length that no longer matches the bytes that follow, so the receiver misreads the stream. The written length and the written bytes should always agree, even for oversized history.

Right now Serialize casts HistoryDataLength to ushort, which keeps only the low 16 bits. It then copies the full HistoryDataLength bytes from HistoryData starting at historyDataStart. Anything above 65535 therefore gets a truncated length prefix followed by a longer payload. A reader that trusts the prefix would stop partway through the data and parse the rest as the next fields. The existing comment says lengths must stay in range, and nothing enforces that.

I'll compute one capped length that saturates at ushort.MaxValue and use it for both the prefix and the byte copy, so the two always match. I could throw on oversized lengths instead. Capping keeps the message readable and sends the first 65535 bytes, so it is the choice I'm making. The null and zero-length guard now checks the capped value. A test should serialize a length of exactly 65535, one above it, and a normal small length, and check that the prefix equals the number of bytes written after it.